In the create-school panel, the school knowledge list shows the wrong names, icons and tooltips once it is scrolled. Only a few rows fit in view. As rows scroll into view, their level value changes, but the two-character name, the icon and the hover tooltip still belong to whichever knowledge that row showed first. A player scrolling to the bottom never sees the later knowledges, such as 酿酒, under their own names. Every visible row should show the name, icon, tooltip and level of the knowledge it currently stands for.

Today `m_skillList` is set up with two callbacks. `OnSkillItemInstantiate` runs once, when a row's transform is created. It looks up the row's id with `TryGetData` and fills in the Name text (the first two characters of the skill name), the icon sprite and the tooltip. `OnSkillItemUpdate` sets only the Value text, the level clamped to 0 through 500. A dynamic list probably reuses its row transforms for different data as it scrolls. If so, the instantiate-time work freezes each row on its first knowledge, and only the level keeps up with the data.

I could keep the instantiate hook and also refresh the name in the update callback. But then the same lookups would live in two places. So I'll move the name, icon and tooltip setup into `OnSkillItemUpdate`, next to the level, using the id it already resolves. Then I'll drop the `onDynamicItemInstantiate` subscription and the method. That means `GetSprite` and the tooltip init run on every update rather than once per row, which is fine for a list this short. I still need to check whether `InitFixedPositionPanel` can safely be called again on the same tooltip, rebinding its data rather than piling up handlers. The `Substring(0, 2)` assumption that every name has at least two characters carries over unchanged.

A test should drive the real scroll path. It scrolls the knowledge list with the mouse wheel until the last knowledge, 酿酒, comes into view. Then it asserts that some row's Name text reads 酿酒, which is exactly its two characters. For the wheel to move the rows at all, each dynamic list's scroll view probably needs its content to be the list's row holder, pinned to the top left. That setup may need attention alongside this fix so the test means something.